The static property on GameManager that exposes the current restart count is named RunsCount, but it returns currentRestartCount and feeds the "RestartsNumber" analytics field. The name suggests it counts runs, which is misleading next to other run-related values like runsPerAppRun. Rename it so the name says restarts, and update every caller. While in that area, tidy the redundant casts in the diamonds-to-restart-cost ratio calculations. Behaviour, event names and reported values must stay exactly the same. This is a readability cleanup only.

Today GameManager exposes RunsCount, which simply returns instance.currentRestartCount. Both analytics methods, the one that sends "game_finished_by_choice" and the one that sends "game_finished_by_app_exit", put it in the "RestartsNumber" field. The app-exit event also reports runsPerAppRun under "RunPerAppRun", so a property called RunsCount sitting next to that is easy to confuse with a run counter. I'll rename it to RestartCount. That matches the backing field and sits naturally beside RestartCost and CanRestart. The getter body stays unchanged.

The renamed property is public and static, so other code may read RunsCount too. Both callers in this file get updated, but I still need to search the project for any other references before the rename compiles cleanly. The same cleanup pass also tidies naming in the character controller: EquipSkin2 becomes EquipSkinDelayed, the log-derived layer values become ...LayerIndex, and explicit int casts on layer masks are dropped. This change should stay consistent with that.

For the ratio, both methods compute diamonds divided by RestartCost and cast both sides to float. Casting the numerator alone already forces float division, so the cast on GameManager.RestartCost adds nothing and I can drop it with no change in the result. I'll leave the guards exactly as they are. The by-choice path checks RestartCost > 0 inside a ternary, while the app-exit path requires RestartCost > 1 before dividing. Those two conditions differ, but reconciling them would change what gets reported, and that is outside a cleanup. No test should show any difference: the "RestartsNumber" value should still equal currentRestartCount after a few restarts. "DiamondsCoef" should still be a fractional float, not truncated, for something like 5 diamonds against a cost of 2.